With the current build the billing menu's start no longer lets the operator through. After the ADMIN / ADMIN sign-in it reports that the licence expired and closes. The screen tests still assume the start leaves a usable session with company, branch and division 1 taken, so they break. The suite needs one test that pins down the real start: it asks for the password, shows the licence message and closes without registering the menu. The remaining screen tests should keep running against the test database, whatever the start decides.

Today the first test, Inicio_Firma_Y_Toma_Compania_Agencia_Y_Division, relies on Facturacion.Menu as Entrar left it. That means signing in through Pa0302a, then checking the company, branch and division labels, PanelMenu being visible, I02Age being 1, and P01Version in Par01A being "26.1215.F". Now the start refuses after the sign-in, so that state never exists. The version check also depends on something the refused start probably no longer writes.

I am splitting the test in two. Inicio_Pide_La_Clave_Y_Se_Cierra_Por_La_Licencia builds its own MenuFactura and answers Pa0302a with ADMIN / ADMIN. It then asserts five things: the dialog was opened, Dialogos heard the "Su Licencia Expiro el: " message, the form is disposed or hidden, SegSagu.Wp03a.P03aUser is ADMIN, and Par04A has no FAC/MenuFactura row. The message assertion carries Dialogos.Mensajes joined as its failure text, so a different message is readable at once. This start replaces SaguFact.SegSagu and Conex, as well as LanmedexComun's copies. A Finally block therefore restores the saved Seg and Cnx and reconnects BaseDatos to "FAC", so the tests that follow are not left on whatever the start set up.

The remaining checks become Menu_Toma_Compania_Agencia_Y_Division, without the version assertion. The shared fixture has to change with them. Entrar gets its session from the common Sesion helper and loads FacDTMem the way the start would. It shows the menu without running its start, then enters company, branch and division 1 through the menu's own Enter button. That keeps those labels and I02Age coming from the menu's own code rather than being set by hand. One thing I still need to confirm is the order of the tests: the restore in Finally has to hold no matter which test creates Facturacion.Menu first.